Two OfflineNachricht clone implementations each build a copy of their Dokument with their own field-by-field list. Each list has to be kept complete by hand, so a property added to Dokument can easily be left out of one of them. Dokument should be able to copy itself the same way for every caller.

Today both OfflineNachricht clone methods (one nullable-annotated, one in the Dralelin.Modules.OfflineNachrichten namespace) construct a new Dokument inline. They copy MandantId, Id, AnlageDatum, Module, SachbearbeiterAccountName, Beschreibung, ReadOnly and DbOperation, and take fresh arrays of KeyWords, Files and RV through ToArray. The two blocks are identical duplicates. I move that logic into a Copy method on Dokument itself, because the class is the natural owner of which of its fields a copy needs. Both callers then become Dokument?.Copy(), which keeps the null case as before.

The copy is deliberately shallow at the element level. The arrays are new, so replacing or adding entries on the clone leaves the original alone. The file objects inside Files are shared, though, and I state that in the doc comment so nobody assumes a deep copy. Null arrays stay null. A test should check that the copy's arrays are distinct instances with equal contents, that the file elements are the same references, and that the scalar fields match.